The cellular status area of the device properties view no longer builds against the current BridaLio library. The modem state and AT error code enums now live inside Gen2Cellular as nested types, and many members have new names, such as numbered variants for paired general and SMS codes. The view should build again and keep its behaviour: every modem state shows the same localized text for both the live and the stored state, and every error code shows the same description after its number. Codes with no description still show the number alone.

The view translates two modem state values, the current one and the one held in memory, into localized labels through two parallel switches over ModemStates. It also maps an ErrorCodes value to an extra description that follows the numeric code. All three switches name enum members directly. The file imports BridaLio.Gen2Cellular as a namespace. In the library, Gen2Cellular is now a type that holds these enums, so that import is wrong, and most of the member names the switches use have changed.

The cause is a rename in the library, not a change in behaviour, so I only need to point the switches at the new names. I'll change the import to a static using of BridaLio.Gen2Cellular. That keeps the short ModemStates and ErrorCodes references working without qualifying every case label. Qualifying each label would also compile, but it would add noise to roughly a hundred lines and hide the real renames. The modem states mostly become tidier spellings: PublishMessage becomes MqttPublishMessage, Manual_AtCommand becomes AtCommand, Manual_Mode becomes ManualMode, and the GNSS states switch to Pascal case. Both state switches get the same edits so they stay mirror images.

The error codes need more care. Where a general code and its SMS variant used to share a case, the library now numbers them, for example OperationNotAllowed1 and OperationNotAllowed2, or USimBusy1 and USimBusy2. The storage-full and memory-failure groups now have three members each. MemoryStorageFull becomes MemoryFull1, while MemoryStorageFull2 and SmsMemoryFull become MemoryFull3 and MemoryFull2. MemoryStorageFailure, MeFailure and SmsMemoryFailure become MemoryFailure1 through 3. Every code in a group gets the same string, so a swapped number inside a group would not change what is shown. I should still check the numeric values in the library, because the comments promise that only the number tells these codes apart. A few renames change meaning in the name: PhSimLocked becomes PhSimPinRequired, which now matches the CellularState_PhSimPinRequired string it already used, and NoErrors and MoSmsIsNotAllowed lose or shorten their wording.

DeliverySharedResourceBusy and SmsMtTypeError had empty cases. Those members probably no longer exist under those names. An empty case behaves exactly like default, so I'll drop them and reword the comment to say that any unlisted code leaves the description empty. The NoError case stays as an explicit empty branch, because its row is hidden later when the code is zero.

One risk is that the compiler rejects duplicate case labels. If two of the new members share a value, for example two storage-full variants, the build will fail and tell me, so I should not paper over it. Other files that use this library need the same kind of update. The group properties control, for instance, now uses OperationModes.Manual and BridaLio.DeviceProperties.Measurements. Any other place that references ModemStates or ErrorCodes still needs a look.

A test should run every ModemStates value through both state switches and assert that each one gives the same label it gave before, with the live and memory labels in agreement. For error codes, it should check that the paired numbered codes give the same description, that all three storage-full and all three memory-failure codes give their shared strings, and that zero and any unlisted value give an empty description, so only the number is shown.